The event provider classes for the COM event interfaces, such as IExposureFinishedEvents, IProtectionStatusEvents, IAcquisitionControlEvents and IStorageInformationEvents, name their local sink helper variables after the full type. That gives long, repetitive names like iExposureFinishedEvents_SinkHelper, which clutter every line of the add and remove handler paths and make the classes harder to read and compare side by side. The locals should have a short, uniform name across all the providers, with no change at all to how handlers are advised, recorded, matched or unadvised.

Right now, adding a handler creates a new sink helper in a local named after its type, iExposureFinishedEvents_SinkHelper. It calls m_ConnectionPoint.Advise on it, stores the cookie and the delegate on the helper, and only then appends it to m_aEventSinkHelpers. Removing a handler loops over the list up to the count read beforehand and casts each entry into a local with the same long name. When the stored delegate is non-null and Equals the handler, it removes that entry and unadvises with its cookie, and the count != 1 check decides what comes next. Nothing about this logic is wrong. The local's name simply repeats the type on every line.

I'm renaming the local to sinkHelper in both the add and remove paths, and doing the same in every sibling provider so they read identically. That includes the protection status, acquisition control, storage information and dose fraction preview providers, and probably others. I'm not pulling the shared logic into a common base or generic helper, even though the near-identical classes invite it. Each provider has its own helper type and its own delegate field, such as m_ExposureFinishedDelegate or m_RootStoragePathChangedDelegate, and changing the structure would put behaviour at risk for a purely cosmetic goal. The existing comments mention Advise ordering, delegate matching and the meaning of count, not the variable name, so they stay as they are.

This is a local rename, so the fields, the call order and the public surface all stay the same. The things to check are that every use inside each method is updated, so the code still compiles, and that the new name doesn't clash with another local or field in any of the classes. The behaviour should stay the same: add then remove unadvises with the same cookie, a handler added twice needs two removes, and removing an unknown handler changes nothing.